The time-picker user control produces unused-variable warnings. In the hour and minute text handlers, the parsed number is stored in a local that is never read. The time getter also parses into a temporary before returning it. This clutter should go, with the control behaving exactly as it does now.

In the hour and minute handlers, after the check on resul.Item1, the code reads the sender TextBox's text into Origanaltext. It parses that text into OriginalNumber, which nothing ever reads, then clears txbHour or txbMin and continues with the range check against resul.Item2 (12 for hours, 59 for minutes). The time property builds a string from hour, point, min and AMPM, parses it into a local Time and returns that local. This is the same kind of cleanup as the one planned for the backup control, where the discarded IRestResponse local from client.Execute is dropped.

I could delete the int.Parse calls entirely. However, int.Parse throws on text it cannot parse, and that exception may be relied on or caught by surrounding code I still need to check. So I keep each call as a bare statement and drop only the assignment. That keeps any exception behaviour unchanged. Returning DateTime.Parse directly is equivalent to returning the local. A test should confirm that valid hour and minute input still fills the boxes as before. It should also confirm that the property returns the same DateTime, or null when any part is empty.